The string helper class builds its encryption service as soon as the class is first touched. That reads the Windows identity, so any use of the class, even helpers with no need for encryption, depends on it. Encryption should set up only when it is actually used.

Today `encryptionServiceSimple` is a static readonly field initialized with a new `EncryptionServiceRijndaelManaged` over a new `SecurityIdentityService` and ISO10126 padding. Static field initializers run when the type initializes, so every member of the helper class pays for building the identity-based service. If that fails, the whole type probably fails to initialize, including string helpers that never encrypt. I want the same service with the same padding, but created only when an encrypt or decrypt member first asks for it.

I'll keep the name `encryptionServiceSimple` as a property that returns a private backing field and creates the service on first access with the null-coalescing pattern. That way the call sites stay as they are. `Lazy<T>` would also work. The simple form is not thread-safe, but a race at worst builds two equivalent services, which seems acceptable. The `Evdavex.Security.Identity` using should probably go, and I need to check that `SecurityIdentityService` still resolves through the remaining usings. A test should show that non-encrypting helpers work without touching the identity and that encryption still round-trips.